SendServerRequestOnce is hard to read and review. Its local variables have names that give no hint of their purpose, such as lksrv, en, ls, x1, lthis, mthis, ShttpCookies, isFalse, isTrue and mlks_tKey. Two flags are named isFalse and isTrue even though they record something quite different. Anyone changing how the server response is handled has to trace every use to work out what each variable means. I want the method's locals to have descriptive names so its logic is clear. Behavior, the public surface and the ServerResult it returns must stay exactly the same.

The method builds a web service client, fills in the request values, and calls Dispatch or the BeginDispatch/EndDispatch pair. It then reads the returned bytes. A response that starts with 0xff goes to VerifyServerResponse. Any other non-empty response is loaded into a LicenseFile, and the method decides whether the license changed. At the end it returns a ServerResult built from a success flag, an exception, the matching SecureLicense and the changed flag. The logic is sound, but the local names hide it. The meaning of lksrv, en, ls, x1, lthis and mthis is unclear from the names. ShttpCookies is only a MemoryStream that holds the saved license file. isFalse and isTrue read like constants but are state flags.

I will rename only local variables, each to what it holds. lksrv becomes licenseServer. en is the per-request GUID string that goes to Dispatch and VerifyServerResponse and is hashed in developer mode, so nonce fits it. ls is the overall outcome, so success. x1 is the exception stored in the result, so error. lthis and mthis are the parsed file and the license taken from it, so responseFile and responseLicense. The stream becomes stream and mlks_tKey becomes metaKey. In the metadata loop, isFalse is set when any key matches the first 16 characters of the modified-at-server prefix, so it becomes hasModifiedMark. isTrue is set when a key equals the key for this limit, so it becomes hasLimitMark. With those names, the line isChanged |= hasModifiedMark && !hasLimitMark says what it means.

I thought about splitting the method into helpers, such as one for parsing the response and one for the metadata scan. That would change control flow around the early return on isAbortRequested and the catch blocks that rethrow, so it is riskier than it needs to be. Renaming gets most of the readability gain with no change in behavior. Names such as b, b1, dl, ar, lw and sp are short but follow common local conventions, so I will leave them alone to keep the change small.

The main risk is a rename that collides with an existing name. I still need to check whether the class has fields or properties called success, error, nonce, stream or licenseServer. A local with the same name would shadow the member, and a bare reference that used to reach the member would then bind to the local. The catch blocks use x2 for their exception variable, so error does not clash there. The foreach variable de already appears in two loops, and each loop has its own scope, so that stays valid. The WebException handler assigns error and then throws error. That must stay the same object so the thrown exception is unchanged.

Every use must be updated together. That covers the Dispatch and BeginDispatch arguments, the VerifyServerResponse call, the Location fix-ups on the response file, the __NEWLICENSE and __SUCCESSMESSAGE handling, the Save and ApplyServerLicense calls, and the UnlockLicense loop. The ServerResult constructor must get its arguments in the same order as before: success, error, responseLicense, isChanged. Because only locals change, no callers or other files need to change.

No new test is strictly required, since behavior does not change. The project should still compile cleanly, and any existing tests for server requests should pass as before. If coverage is thin, a useful test would pin down the returned ServerResult for three cases. The first is an empty response, which should give a false success flag and an E_InvalidResponseFromServer error. The second is a response whose license metadata carries only the marker for this limit, which should not be flagged as changed. The third is a response that also carries a marker for some other limit, which should be flagged as changed.